When the request handler's parameter parsing fails, the request ends silently: no response is written and nothing is logged, so callers see an empty reply. The debug setup also never detects log4net. Failed parsing should return the standard "Wrong operation type" error and record it.

Right now the handler wraps Dext5Parameter.SetParameter in a catch that swallows the exception and returns. The client gets nothing, and the log has no trace of the failure. I want the catch to capture the exception and clear the response. It should then write the usual error string through Base.GetResponseString with "error|001|Wrong operation type", and log it through LogUtil.DextDebugEx at ERROR level with the exception message appended. That way the client gets a parseable error and the operator gets a log entry. I'm keeping the early return so nothing else runs on a half-filled entity.

The log4net probe has its own problem. It calls Activator.CreateInstance with a null assembly name and an interface name. That can't create an instance, so it throws, and the catch then switches debugging off. Type.GetType("log4net.ILog, log4net") instead returns null when log4net is absent, which the existing null check already handles. Since ins then holds a Type rather than an instance, whatever follows the null check probably needs a look. A test should make SetParameter throw and check the error body and the log line.